In the `Request` constructor, the local that holds the first segment of `sign_request` is called `encodedSign`, but it holds the Base64-decoded value. The name misleads anyone reading or debugging the mismatch log. It should be named for what it holds, with behaviour unchanged.

The constructor splits `sign_request` on the first '.' into two parts. It decodes `arr[0]` with `Utils.BASE64Decode` and stores the result in `encodedSign`. It decodes `arr[1]` and parses it as JSON to read `algorithm` and `user_id`. On the mismatch branch it writes "received:" plus that variable to the console. Because the value has already been decoded, the name `encodedSign` says the opposite of what it holds, which matters most when someone compares the logged value against something else.

I could instead log the raw `arr[0]` so the name becomes true, but that changes the console output. The aim is only to make the name accurate, so renaming to `decodedSign` is the smaller fix. I also need to update every other use in the constructor. Output and logic stay the same. A test should pin down that a mismatching request still prints "received:" followed by the decoded first segment, then "computed: signature mismatch". This fits the wider tidy-up across the SDK, where redundant semicolons, unused locals and over-qualified type names are being cleaned up.